The storage service's file entries are built with ContentTypeResolver, which detects a file's content type only by sniffing its stream and has its own relative-path logic. Content types should also take the file name into account. Relative paths should come out the same way everywhere the storage service reports them.

Today GetEntry opens the file and passes the stream to ContentTypeResolver.GetContentType, so only the bytes decide the type. It builds Path with ContentTypeResolver.MakeRelativePath. Another part of StorageService uses ContentTypeResolver.GetVirtualPath for the same job, and the new GetAllFoldersAndFilesAsync already calls IOUtility.GetRelativePath. That leaves probably three helpers doing one thing. I'm moving the path to IOUtility.GetRelativePath from FirstFloor.XamlSpy.IO, which also brings in MimeMapping. For the type, MimeMapping.GetMimeType takes the file name plus a stream factory, so the stream is only needed when the name alone doesn't settle it. The stream is still opened and disposed before the properties are read.

FileEntryLoaders becomes partial. The service calls GetRootFolder, GetItemAsync and GetFolderAsync on it, so those probably belong in another part that still needs writing. Callers of the old ContentTypeResolver helpers need checking. Tests should pin relative paths for nested files, and content types for both known and unknown extensions.